The line measurement tool on the thermal frame has two faults. When a line is placed from code so that its box touches a canvas edge, it keeps its old size, and the handles no longer sit on the requested points. Separately, the min/max markers along the line can point to (0,0) instead of a real pixel. This happens when the line's lowest pixel is 255 or its highest is 0, for example on a saturated line. Lines should always land on their given endpoints, within the canvas, and both markers should always name a pixel that is actually on the line.

SetNewPointPositions currently sizes the box through SetWidth and SetHeight, then positions it with SetLeftCanvas and SetTopCanvas. The size is set first because SetLeftCanvas clamps against the current Width. SetWidth and SetHeight are written for dragging, and they refuse to grow a box that sits at an edge. When the box is placed programmatically next to an edge, the growth is dropped, so the handle centres miss (x1,y1) and (x2,y2).

I'll assign Width and Height directly instead: the point distance plus one handle size, each capped at the parent Canvas's ActualWidth and ActualHeight so the box can't exceed the canvas. I'd rather not loosen SetWidth and SetHeight, because their edge rule is right for drags. This relies on Parent being a Canvas. It probably also needs a check that the method is never called before layout, since a zero ActualWidth would collapse the box.

FindMinMaxValuesUnsafe keeps only the first pixel at each extreme, so its comparisons are strict. Because it starts with byte minVal = 255 and maxVal = 0, a line whose darkest pixel is 255 never replaces the minimum, and minPoint stays (0,0). The same happens to the maximum when the brightest pixel is 0. I'll hold both values as int, starting at 256 and -1, so the first pixel always sets both markers, and cast back to byte on return. As a result, an empty sequence now returns (0,0,0) for the minimum and (255,0,0) for the maximum, the reverse of before, and the summary comment has to say so. Points are still not range-checked, which is unchanged. A similar start-value problem in the circle tool is being handled alongside.

Tests should cover three cases for the min/max scan. A line whose pixels are all 255 should report the first point as the minimum. A line whose pixels are all 0 should report the first point as the maximum. With ties, the first occurrence should win. For placement, endpoints next to the right or bottom edge should give Width equal to distance plus handle size, capped at the canvas size, with the handles centred on the points.